When the application runs on Mono under X11, a control whose text was never set can break window-title handling, because its Text returns null. Separately, Turkish capitals such as Ğ, Ü, İ and Ö lose their top marks when drawn. Both should work on Mono.

The Text override returns FText directly, so a control whose text was never assigned reports null. Control.Text never does that, and Mono's X11 driver cannot take a null window title. I'll have the getter coalesce to an empty string and leave the setter as it is. The setter's FText == value check still compares against the raw field, so assigning "" to a control that holds null still counts as a change. That is probably fine, but I'll confirm nothing else reads FText expecting null.

In the drawing path, the StringFormat is built with default flags. libgdiplus seems to clip glyph parts that rise above the line box, so the diacritics on Ğ, Ü, İ and Ö vanish. I'll create the format with StringFormatFlags.NoClip instead of padding strRect by hand, because padding would change the measured size and the layout. I still need to check whether other StringFormat uses in the file need the same flag. Tests should check that a fresh control's Text is "" and, by visual check on Mono, that the marks render.